Two logging helpers misbehave. The reported log level comes out wrong: a logger set to Info or Warn, which also allows Error, is reported as Error, so callers see a stricter level than the one configured. Also, when formatting a message, some argument slots can stay empty instead of showing "null". The level should reflect the most detailed level actually enabled, and every formatted slot should be filled.

The Level property checks Debug first, which is right, but then checks Error before Info and Warn. Since a logger that allows Info normally also allows Error, the Error check wins and Info or Warn is never reported. The doc comment even describes this ordering. I'll reorder the checks to Debug, Info, Warn, Error so the first hit is the most detailed enabled level, keep the Debug fallback when nothing is enabled, and trim the comment. Tests should cover an Info-configured logger reporting Info, a Warn-configured one reporting Warn, an Error-only one reporting Error, and a logger with nothing enabled reporting Debug.

In the formatting path, formattedArgs is sized to argsNum, but the loop stops at maxIndex, so any slot from maxIndex up to argsNum stays a raw null. The existing comment assumes those slots are never referenced, but that depends on exactly how maxIndex relates to the placeholders, and it's easy to be off by one there. Looping to argsNum costs almost nothing and guarantees every slot is filled: present non-null args are formatted, and null or missing ones become "null". A test should format a message whose highest placeholder index is at the top of the range, with a null arg and with fewer args than placeholders, and check that each position renders as expected.